The drawing classes carry small redundancies that make them harder to read. Examples are a magic cast of minus one for an unset smoothing mode, matrices allocated and then thrown away before an out call, casts that do nothing, and a pen property assigned twice. The code should say what it means directly while behaving the same as before.

In Common, the unset smoothing mode is written as a cast of -1 to SmoothingMode, and a comment explains that this is SmoothingMode.Invalid. Naming SmoothingMode.Invalid directly removes the need for the comment and keeps the same value. The simpler Paint overload creates a new Matrix only to pass it as an out argument. The callee must assign it anyway, so that allocation is wasted, and a bare declaration is enough. In the fitting-transform code, a `ret = new Matrix()` sits among the scale and offset calculations. I still need to confirm that `ret` gets a fresh matrix earlier in that method. Only then is this assignment a redundant allocation that is safe to drop.

The related file has the same kind of noise. It has a doubled semicolon, temporaries that exist only to be returned or multiplied, and `as`/explicit casts to FillmoreInfo. Those casts only go away if `objInfo` and `CreateFillmoreInfo` are typed as FillmoreInfo, which needs checking. It also sets MiterLimit to 10 and then immediately to 1, so only the final value of 1 is kept. None of this should change rendering. Existing painting output, including the final pen miter limit of 1, should stay identical, and that is what a test should pin down.